The credit lines window (Frm_Fidi) has a delete button that, after one confirmation, erases the AA_Fidi record for the chosen company, account and year. That delete is no longer wanted, and neither is the advances list print (TipoStampa 3).

Today CmdCancella_Click asks a Yes/No question with No as the default. On Yes it deletes from AA_Fidi using the first two characters of ComboBox1 as Azienda, TextBox1 as PdC and Val(ComboBox2) as Anno. It then disables GroupBox1 and calls ComboBox2_TextChanged to reload the year's list and clear the grid. That is the only delete path in this form, so I drop the handler outright. Keeping it behind a disabled button would leave dead code, and the Handles clause would still tie it to the control. The button itself probably has to leave the designer file too. I also need to check that nothing else calls CmdCancella_Click, and that the load and year-change paths still work without it.

Along with this, PrintForm loses its TipoStampa 3 branch. That is the page setup plus StampaElencoAcconti in the print handler. Any caller still opening PrintForm with 3 needs a look. In MaintenanceTests, the StampaTesto helper and the advances print test go, and the header comment no longer lists TipoStampa 3. The remaining Frm_Fidi tests should still open the form and put back the demo rows they change.